When an object fades in with ObjectFade, the rise-finish message (messageRiseFinish) is not reliably sent when the fade ends. Scripts that wait for that message to know the object is solid again can miss it. Finishing a fade should send the matching message exactly once.

At the end of a fade, ObjectFade sets alpha_ to alphaMin + f(Mathf.PI*dT()/(fadeTime*2))*(alphaMax-alphaMin). It then checks with exact equality whether alpha_ is alphaMax, which sends messageRiseFinish, or alphaMin. The comment there says the end value is sampled exactly. But dT() at the final step probably is not exactly the nominal end time, so the angle is a little off and alpha_ misses alphaMax by a tiny amount. The message is then never sent. A round trip has the same problem at PI, because sin(PI) in float is -8.7e-8, not 0.

I could loosen the checks to a tolerance instead. I would rather keep the exact comparisons and make the end sample really exact. For a oneWay fade I evaluate f at PI/2, which gives 1 in float. For a round trip I evaluate it at 0, where it began. The test sets messageRiseFinish on the collider fade, runs it to completion and asserts the message arrives exactly once before the next tap restarts it.